The DTO admin form has buttons to secure, unsecure, open, close and copy a database, and they are enabled once a connection is made. Clicking them should act on the demo database DEMODATA through the current connection and say what happened. On success the user should get an "Information" box, for example "Database Copied to DEMOCOPY". On failure the user should get an "Error" box that names the operation and includes the server's error text. This matters because these actions are the point of the admin frame, and they need to keep working after the user disconnects and connects again.

After a connection, the form enables its database buttons, including CopyDatabase. I need each one to do its operation against DEMODATA and report the outcome. The five actions follow the same pattern: point a DtoDatabase at DEMODATA, call one method, then show a message built from the dtoResult. So I'll put the setup in one small helper and the reporting in another, and each click handler becomes a single line. For a failure, the text comes from m_dtosession.Error(r), so the box reads as the operation name, a colon, then the server's explanation.

The session matters. m_dtosession is replaced after each disconnect, so a database object that holds a session from an earlier connection would be stale. That is why the helper sets both Name and Session every time, instead of configuring one object once at connect time. Secure, UnSecure and Copy each use a fresh DtoDatabase. Open and Close must use the same object, because closing has to close the database that was opened, so both go through the m_dbOpenClose field, and the helper simply refreshes that field's session. Copy always targets DEMOCOPY. A second copy therefore fails because the name already exists, and I'll note that in the doc comment so it isn't mistaken for a bug in the handler. These handlers have no Handles clause, so I still need to check how they get attached to the buttons.

The test driver records each message box in Said as "caption: text". A test should connect to localhost, click each button, and check the exact strings, such as "Information: Database Secured" and "Information: Database Copied to DEMOCOPY". It should then click Copy a second time and check that the entry starts with "Error: Copy Database Failed: ". A disconnect and reconnect before clicking would also confirm that the fresh session is picked up.